The base element writer's overridable methods have meaningless two-letter names: jP, rP, qP, oP and lP. Anyone writing or reading a subclass such as a fraction, root, table or fenced writer cannot tell which method produces LaTeX, which copies settings for a nested part or a superscript, which emits a text run and which applies colour. These methods should have descriptive names, with behaviour left exactly as it is.

The base writer holds five virtual methods that element writers use. jP returns the LaTeX of an element by handing off to a LatexDispatcher helper. rP makes a fresh CN copy of the settings for a nested part. qP builds on rP and shrinks the font context to script size when there is one. oP escapes XML-reserved characters in an Office math text run. lP wraps LaTeX in the element's mathcolor when it is set. Their doc comments already say what each does, so I'll take the new names from them: ToLatex, NestedSettings, ScriptSettings, TextRun and WithColor. I'll also point jP's dispatcher call at the descriptive ChildrenToLatex. A rename keeps each body as it is. Wrapping the old names in adapters would leave the confusing names in place, so I won't do that.

Since these are virtual, every override has to be renamed along with the base. TableWriter, the fraction writer, the script writer, FencedWriter and RootWriter all override jP and call rP, qP or lP. Any subclass I miss will fail to compile at its override keyword, which is helpful: it flags every override still named jP. Call sites into LatexDispatcher (zG, xR, yR) and OfficeMathConverter.pr are being renamed at the same time, so everything has to move together. One comment in the script writer still mentions qP and rP, and probably should be updated. A test should check that LaTeX and Office math output for fractions, roots, tables, fenced expressions and prescripts are unchanged. It should include a coloured element and a superscript whose font shrinks.